Stopping all player sounds leaves the shoulder sound playing, so it carries on after a crash or reset. Damage transitions also borrow the steering-wheel channel pool, so they can cut off or get cut off by wheel sounds. Every player sound should stop cleanly, and damage and steering audio should not interfere.

The routine that silences the player stops sfxDamageLoop, sfxHeart and sfxCrash, but it never touches _shoulderChannel. Any shoulder sound still running keeps going into whatever comes next. I will stop it there alongside the others. This fits the wider clean-up in the zones, which now stop pending exit timelines on re-entry and restore faded volumes so nothing stale survives a restart.

The damage path calls ChannelTransition on poolSteeringWheel whenever transSet.Damage holds a non-None entry for the current Hits. So a damage transition takes a channel meant for the wheel, and the two can steal or stop each other's channels. I will route it through its own pool, poolDamageTrans, which has to be declared and set up like the other pools if it does not exist yet. The fallback that calls ChangeChannelClip directly stays as it is. A test should turn the wheel while taking a hit and check that both sounds play. It should also check that no shoulder sound survives the stop-all call.